When XML is normalized for ZUGFeRD processing, the root element's own attributes are lost. Also, namespace declarations and xml: attributes such as xml:lang are wrongly counted as namespaces in use. The normalized output should keep all real root attributes and report only namespaces that the content actually uses.

The namespace collection walks every element and adds the namespace of each element and of each attribute that has a non-empty namespace. An xmlns:foo declaration is an attribute in the xmlns namespace, and xml:lang or xml:space sit in the predefined XML namespace, so both end up in namespaceUris and probably become spurious prefixes later. I am narrowing the filter to skip attributes where IsNamespaceDeclaration is true and attributes in XNamespace.Xml. The XML namespace never needs to be declared anyway.

Separately, step 5 builds newRoot and calls CopyContent only on doc.Root.Nodes(). That means attributes on the original root, for example schemaLocation or version-like attributes, are silently dropped. I will copy the root's non-declaration attributes onto newRoot by name and value before the content, so the namespaces are declared once, as earlier steps set them up. I need to check that CopyContent treats child element attributes the same way. A test should cover a root with xsi:schemaLocation and xml:lang plus extra xmlns declarations. It should assert that the attributes survive and that no stray xmlns or xml namespace entries appear.